The UI test classes for the main window (ProjectFileTests, RunTests, CostBatchTests) each build the same harness by hand. Each copies missing data files into Application.StartupPath, closes stray message boxes on a timer, shows a frmNewMain and cleans up afterwards. The copies have already drifted apart: they differ in which files they copy, whether they create the temp folder, which forms the timer leaves open and what Dispose resets. ProjectFileTests should use the same common setup as the others, so that all main-window tests run under identical conditions and a fix to the setup lands everywhere at once.

Today ProjectFileTests implements IDisposable itself. Its constructor copies ROSACFG.ROSADB, urls.xml and the two xdr schemas into Application.StartupPath when they are missing, and it remembers ROSA.log without copying it. It creates StartupPath\temp when that folder is absent, noting this in bMadeTemp, and makes its own scratch folder sDir under the system temp path. A 100 ms timer closes every form that is not the frmNewMain and records its caption. Dispose clears cState.bHasChanged, closes and disposes only f, stops the timer, deletes the copied files and removes the folders. A private Project() reads the oProject field by reflection.

RunTests and CostBatchTests carry near-copies of this setup, and the copies have drifted. Their lists also cover the two report stylesheets and CalcEngine.Log. They exempt frmReport or frmBatchOutput from the timer, close all open forms in Dispose, and point cState.sDefaultFolder at their own output folder. They do not manage StartupPath\temp at all. A shared abstract base, MainWindowTest, now holds the union of these behaviours. It copies the longer file list, creates and later removes the temp folder only if it made it, spares all three kept form types, and also resets cState.bBatchMode. The step that remains is to have ProjectFileTests inherit from it and drop its own copy.

I choose inheritance over a shared xUnit fixture. Each test needs a fresh frmNewMain and fresh global cState, because the tests mutate the project and the state. A class fixture would share one window across the tests in a class. The base constructor runs per test instance, just as the current constructor does. The Collection("RosaMain") attribute stays on the class, which keeps these tests serialised, since they all touch Application.StartupPath and static state.

Inside the class the edits are small. The scratch folder used to be sDir and is now the base's protected sOutDir, so the two places that build "Plant A.rosa" and "damaged.rosa" switch to it. The tests still call Project(), so the base must offer an equivalent protected accessor for oProject. I need to check that one exists alongside CallForm, or add one. Conc stays as a private shared helper here because only this class uses it.

The behaviour changes slightly, and I have to accept each difference. Stylesheets and CalcEngine.Log are now copied or tracked, which does no harm. The timer no longer closes frmReport or frmBatchOutput, but the save and open tests should never open those forms. Dispose now closes every open form, not just f, which is stricter cleanup. cState.sDefaultFolder and bSaveOutputFilesInDefaultFolder are now set to the test folder. That should be fine for SaveProject, which receives an explicit path. The temp folder handling keeps its meaning: bMadeTemp is evaluated before the folder is created, so a pre-existing StartupPath\temp is left in place.

What the existing tests should keep proving is unchanged. A project saved to sOutDir reopens with the same cases, notes and feed concentrations. RosaMain.EH.colMsg stays empty on a good save. A damaged file is reported and yields an empty project. Run together with the other two classes, the whole collection should leave StartupPath as it found it.